Several table classes that group their rows by a key each repeat the same find-or-create-list code in their row readers, and SeasonScheduleTBL is one of them. I want that grouping done in one shared place so each of these tables only reads its columns and names the key.

SeasonScheduleTBL currently derives from DicTBL with a value type of List<SeasonScheduleData>. In ReadRow it parses a row, then looks up data.level in dicData. If there is no list for that level yet, it creates one and adds it, then appends the row. The same block appears almost word for word in RulePackageTBL, CommentatorListTBL, CollectionListTBL and EquipSetEffectTBL. The only real differences are that some of them add the new list with dicData.Add and others use an indexer set.

The change is a generic GroupTBL<TBL, KEY, DATA> base that derives from DicTBL<TBL, KEY, List<DATA>> and has an AddData(key, data) helper. SeasonScheduleTBL will then pass data.level to it. I prefer this to a free static helper because the base class keeps the list value type in one place, and callers still see a DicTBL. Rows still go into each level's list in file order, and the lookup by key is unchanged. A test should load a schedule with several rows per level and check that each level's list holds those rows in file order.